Submitting WebForm1 with an empty amount field currently crashes the page with a server error. Instead, the form should come back normally and tell the user to enter a number in each of the three fields, so bad input gets a friendly message rather than a failure.

Right now Button1_Click converts StartValue, Rate and Duration with DoubleType.FromString and then writes the computed result into Results. An empty or non-numeric string makes that conversion throw InvalidCastException. Nothing catches it, so the postback ends in a 500. The existing test even asserts InternalServerError for an empty StartValue. I'll wrap the parsing and calculation in a try block and catch InvalidCastException specifically, setting Results.Text to "Please enter a number in each of the three fields." I'm catching only that type rather than every exception so that unrelated bugs still surface instead of being hidden behind the input message. Because one catch covers all three conversions, any bad field gets the same message.

The test needs a new name and new assertions. It should expect OK, and the response body should contain the Results span holding exactly that message text. This pins down both the status code and the rendered output.